The device tree's icon logic picks images by bare numbers such as 14, 18, 20, 25 or 65, scattered across the tree-building and permission code. Nobody can tell what icon a number means without opening the image list, the same number is repeated in many places, and the comments have to explain them ("view 48/44, PTZ 6/4, other 2/0"). Adding, reordering or fixing an icon is risky. I'd like every tree icon choice to refer to the image by a readable name, with the icons each node shows staying exactly as they are today.

Right now every method that picks a tree icon returns an integer literal that indexes the tree's image list. The server node returns 25 when the server has permissions, 26 when any of devices, maps, websites or access control has children with permissions, and 24 otherwise. Folders use 19, 20 and 18 for blue dot, gray dot and plain. Panoramic devices use 10, 11 and 8, other devices 15, 16 and 14, and cameras 48, 6 and 2 with permission or 44, 4 and 0 without. Maps, websites and access control follow the same pattern with 50/33, 36/34, 53/51, 55/54, 59/58, 63/62/60 and 67/65. Other tree code repeats the same numbers: 43 for encoders, 13 and 17 for offline and warning devices, 9 for an open fish-eye camera, 71 for logical views, and 65 again for doors.

The trouble is not a wrong result but that nothing ties these numbers to the pictures. The meaning only lives in the image list order and in comments. The folder index 18 alone shows up in several methods and in a separate folder builder, so a change to the image list means hunting literals by hand and hoping none are missed.

I plan to add one class of named integer constants, called ImageIndex, with names that describe the picture and its state, such as Folder, FolderGrayDot, FolderBlueDot, DeviceOnline, CameraFishEyeOff or AccessControllerDoorClosed, and to use them everywhere a tree icon is chosen. I'm using int constants and not an enum because TreeNode.ImageIndex, SelectedImageIndex and the TreeNode constructor all take int. An enum would make every assignment need a cast, and there are already (int) casts around CameraGetImageIndex and DeviceCameraPanoramicImageIndexGet that add noise. With plain int constants those casts can go, and the methods keep their int return types, including the virtual DevicesImageIndexGet and its override.

The main risk is mapping a number to the wrong name, since nothing will catch that at compile time. Several names share a number on purpose: DevicesImageIndexGet, the device-state fallback and the non-panoramic device case all resolve to DeviceOnline, which must remain 14. The fish-eye off icon is 8 both in the permission code and in the open/closed check, so both should use the same constant. Fall-back paths, like a device folder not found in the tree returning the plain folder, must keep returning the plain folder. Comments that still quote raw numbers, like "view 48/44, PTZ 6/4, other 2/0", "Image 18 is the folder icon" and "gets 8", should probably be reworded to the names so they don't drift from the code.

Beyond this file, the same replacement has to happen in the device-state code, the base DevicesImageIndexGet, the access-control folder, panel and door builders, the logical-view node creation, and the camera node update and append paths where the casts come off. Some other places probably still use bare literals, so I'll search the project for ImageIndex assignments and TreeNode constructors with numeric arguments.

A test should pin that every constant equals the literal it replaces (Server 24, ServerBlueDot 25, ServerGrayDot 26, Folder 18, DeviceOnline 14, and so on through 71), and ideally that the image list length covers the highest index. For behavior, a few permission scenarios, such as a server with permissions, a folder whose only child has permissions, and a panoramic device without permissions, should return the same indexes as before.